The import options need a new option for choosing a media type. Today the options can only hold a TBool, a TBonMvt or a string, and an unset option falls back to one of those. A media-type option must have a sensible "none" default so that existing imports still behave as before.

The method that returns an option's default value checks three cases today. MvtRpBon gets TBonMvt.LD. Options listed in _OptionsTexte, or whose name starts with "Construction", get an empty string. Everything else gets TBool.False. If I add a TypeMedia entry to OptionImportion without touching this method, it falls through to TBool.False, and any code that casts the InfoOption.Donnee to RepCommon.TypeMedia probably fails. So I give it its own early branch that returns RepCommon.TypeMedia.Aucun, following the pattern already used for MvtRpBon. I could add it to _OptionsTexte and store it as a string, but that would push parsing onto every caller. I also update the InfoOption summary so it lists the new kind of value.

The OptionImportion enum still needs the TypeMedia entry, and reading and saving options probably needs a look, so the enum value round-trips. A test should check that the default for TypeMedia is TypeMedia.Aucun and not a TBool, and that the other defaults stay unchanged.